Throughout the provider, code that checks whether a string is null or empty calls a shared helper through the opaque name `StringHelper.GD`. The name says nothing about what it tests, so readers must look it up to follow conditions like whether a batch row gets an error message, whether a type name falls back to the mapped numeric type, or whether a connection is in test mode. I want the helper to carry a self-describing name at every call site across the provider. Behaviour must stay exactly the same; this is only about readability.

Right now every emptiness check in this file goes through `StringHelper.GD`. Examples include the guard before building the column map for the FROM table, the choice between "Id" and `lastRowID` when filling batch result rows, and the rule that a failed row gets a "Message" only when `errorMessage` is non-empty. That message is "status:message" when `errorStatusCode` is present and "FAILED" otherwise. Other examples are the fallback from `dataTypeName` to `TypeNameMapper.P`, the procedure and column filters, the REPLICATE parse of `queryText`, the column override check, the `PrimaryKeyName` extra info, `FormatFunctionList` returning `defaultFunctions`, and the `tableType` default. From how these sites read, with comments such as "An empty query text passes a null statement" and "With no type passed in", `GD` is treated as a null-or-empty test. The name hides that, and the other files that use it have the same problem.

My plan is to give the helper the name `IsNullOrEmpty` and point every caller at it. That is the name .NET developers already know for this test. The call shape stays the same: one string argument, a bool result, and the same negations at each site. Each edit is a token swap, so the logic at each site cannot drift.

The code suggests another option: call the framework's `string.IsNullOrEmpty` directly and drop the helper. I'm not doing that. I haven't confirmed that `GD` does nothing beyond a null-or-empty check. If it also trims or handles whitespace, switching to the framework method would quietly change results. For example, a whitespace-only `lastRowID` or `errorStatusCode` would then go down a different branch. Keeping the helper and renaming it keeps whatever it does now. I'll still read its body before finalising, so the new name stays honest about what it does. I'm also not keeping `GD` as a forwarding alias. Leaving both names around would undo the point of the rename.

The rename has to reach every caller in the project, not just this file. The batch insert and update paths use it for the `HTTPTestFile` test-mode check, the `sourceTable` lookup, the XML declaration decision, the `If-Match` etag header and the "Success" flag. The connection code uses it for catalog and schema defaults, the edition log text and reference detection. Beyond these, the helper's own definition needs the new name, and any remaining references need a project-wide search, since a missed one will fail the build. That build failure is useful: it proves no stale call survives.

The edge cases are the same inputs the helper already handles: null, the empty string, and whatever it does with whitespace. None of that should change. I do need to keep each negation exactly as it is. That matters most where two checks combine, such as requiring both `outputName` and `sourceName`, or a null-or-empty `catalogName` paired with a non-empty `GetCatalogName()`.

Tests should pin down that behaviour is unchanged. `FormatFunctionList` should return the default for null and empty input and the given list otherwise. Batch result rows should use "Id" when `lastRowID` is empty. A failed row should get "FAILED" when the status code is empty and "code:message" when it is present, and no message at all when the error text is empty. The table type fallback should still come from `table.GetTableType()` when none is passed. A build with no remaining references to the old name closes it out.